When contract data is exported from the WPF app, contracts of types 409, 413, 507, 509 and 513 do not appear in the output, even when such contracts exist. The exported document should carry these contract types alongside the ones already handled (405, 406, 407, 410, 412, 506, 510 and so on), so that reports sent to the authorities are complete and are not rejected for missing contracts.

In this helper, a set of per-type lists such as contrato405List and contrato510List is gathered and then copied with ToArray into the matching CONTRATO_xxx properties of the contratos object. There is no assignment for 409, 413, 507, 509 or 513, so those properties are never filled here, whatever else happens earlier in the method. The fix is to add the matching assignments in numeric order next to the existing ones. The contrato409List, contrato413List, contrato507List, contrato509List and contrato513List lists have to exist and be filled by the same classification step that fills the other lists. That step probably switches on the contract-type code, so it needs a look, and so does the contratos class, which needs the new properties. A separate fallback bucket would be simpler, but the schema clearly expects one property per type.

For edge cases, an empty list turns into an empty array, the same as for the other types. A test should build contracts of each new type and check that each one lands in its own CONTRATO_ property and in no other.